The generated message-sending proxy only works for flat interfaces made of void methods. If an interface inherits from another interface, or declares a property, the generated class fails to compile, so such interfaces cannot be used at all. I want the proxy to implement every member the interface requires, including methods from inherited interfaces and properties. Setting a property should send its value as a message. Reading one should send a message and return the type's default. Message names must keep matching what Message.FromInterfaceMethod produces, so a server can still build the same messages.

Today Create builds source text for a class that takes the sink as its one constructor argument. It walks interfaceType.GetMethods() and writes each entry as a public void method. That method builds a message named from interfaceType.FullName plus the method name, adds one Parameter per argument and hands the message to m_sink.ProcessMessage. Two gaps follow. GetMethods on an interface returns only the members that interface declares itself, never those of the interfaces it extends. So the generated class leaves inherited members unimplemented and the compile fails. Property accessors are different: they do come back from GetMethods as get_X and set_X. They get written as ordinary void methods, which neither implement the property nor match a getter's return type, so that compile fails too.

For inheritance I build a list of types to walk: the interface itself first, then everything from GetInterfaces(). Each method's message name then uses the type that declares it, not the outer interface. The comment tying this format to Message.FromInterfaceMethod suggests that method names messages by the declaring interface. I will check that, because the two must agree or a server would build names the client never sends.

For properties I skip any method with IsSpecialName in the method loop. I then run a second pass over GetProperties() on the same list of types and write each one as a real C# property of the right type, via GetTypeNameAsString. A separate pass is cleaner than trying to rebuild a property from its two accessor methods. The getter sends a message named declaring type plus "get_" plus the property name. It returns default of the type, because the sink hands nothing back. The setter sends a message named with "set_" and one Parameter called "value" holding the assigned value. These names are the accessors' own names, so they stay in line with the method naming. The class doc comment gains a note that properties are written as properties. The rule that methods must return void stays in place.

There are edge cases. IsSpecialName also hides the add_/remove_ accessors of events, and the property pass writes nothing for events. Interfaces with events still need a look. GetProperties also returns indexers, and the property pass writes every property without index parameters, so indexers need checking as well. A get-only or set-only property gets only the accessor it has, since each is guarded by CanRead or CanWrite. GetInterfaces should return each inherited interface once, even in diamond hierarchies, so a shared base is probably not emitted twice.

The sibling generator builds the same kind of class with its own copy of this loop. It needs the identical treatment: the list of types to walk, the skip for special names, declaring-type message names and the property pass. Otherwise the two would diverge. In a data type, ToString now returns an empty string for a null Value instead of throwing. A getter returning default for a reference type yields null, so that fix fits with this work.

A test should define an interface that extends another and declares a read-write property, then generate the proxy with a recording sink. It should check four things. A call to an inherited method arrives under the base interface's full name. Setting the property sends the set_ name with a "value" parameter holding the assigned value. Reading it sends the get_ name and returns default. A get-only property also compiles.